Callers that only know a function's name, or already hold a FunctionId, still have to spell out a function location, and the name-only route also needs regularity, regular and index. Callers such as the SNMP manager and the offline config want to assign a control to a function briefly and let the assigner find it wherever it lives.

Today the Assigner's AssignByName overload for an AssignableControl takes the function name together with its regularity, regular, index and an AssignerFunctionLocation. AssignById(AssignableControl, FunctionId, AssignerFunctionLocation) also requires the location. The SNMP code calls AssignByName(control, "Snmp.Username") and the offline config calls AssignById(control, functionId) with no location. Those shorter calls need overloads to bind to. I plan to add two thin overloads. One takes the control and a name and builds new FunctionId(functionName), so FunctionId's own defaults fill in the rest. The other takes the control and a FunctionId. Both forward with AssignerFunctionLocation.Default.

I prefer overloads to optional parameters on the existing methods because the existing signatures remain unchanged. I still need to check that a bare string cannot bind ambiguously to the string-based AssignByName overloads that start with a control name. The first parameter is an AssignableControl, so the match should stay clear. A test should confirm that each short form behaves exactly like the long form called with Default. For the name-only form, the test should also confirm that it matches new FunctionId(name).